The test harness that starts the site and drives it over HTTP is awkward to use for account tests, and its startup wait can misbehave. If the login page keeps answering with an error status, the wait never ends. If the site never answers, the failure shows up as a raw request exception instead of a clear "the site did not start". I want to add tests for registering, signing in and changing passwords. Each test should get a unique user easily, registration should not need an email argument, and a sign-in should simply report whether it was accepted.

The `Site` fixture runs `bash start {port}` and then polls `login.aspx` once a second. The loop has no bound of its own. The only way out besides success is the exception filter `catch (AggregateException) when (second < 300)`. So after 300 seconds a connection failure escapes as an `AggregateException`, which says nothing about startup. Worse, if the server is up but keeps returning a non-success status, nothing is thrown and the loop spins forever. I'll bound the loop itself at 300 tries, with the sleep in the increment clause. Every `AggregateException` is swallowed inside the loop, and when the loop runs out it throws a `TimeoutException` saying the site did not start. That covers both failure modes with one clear message, and it is simpler than extending the filter to status codes.

On the `Browser` side, the account tests need a fresh user name per test. Otherwise repeated runs against the same out directory collide, and so would tests sharing the collection fixture. A static helper that prefixes a GUID in "N" form with a letter gives a valid, unique user name. `Register` currently takes an email the callers would just make up. Deriving it from the user name under `example.test` keeps it unique too, and it drops a parameter nobody cares about. Any existing callers of `Register` with three arguments need updating; that still needs a look across the test project.

`SignIn` returns the response HTML today, so every test would need to know what a successful sign-in looks like. I'll make it return a bool. My understanding is that an accepted sign-in lands on the default page, which is the change-password form. Checking for `ChangePasswordPushButton` in the response is the marker. A rejected sign-in re-renders the login page, which has no such button. The comment should say this, since the check otherwise looks arbitrary. I'll also tidy `Post` by reading the page inline and merge the two readonly fields. Neither changes behaviour.

The new tests should pin down the following:
- Registering the same user twice succeeds once and then asks for a different user name.
- Mismatched confirmation passwords are refused without registering. That test posts the form directly, with its own email.
- A wrong password does not sign in and the right one does.
- After a change of password, the old password stops working and the new one works. A wrong current password is rejected first.

Fresh `Browser` instances keep the cookie jars separate, so each sign-in check starts unauthenticated.